Some names in the map generation code don't say what they mean, and that makes it slow to review. The Sobel kernels used for slope are spelled "sobol". In the collision-rectangle builder, the two flags named allSame and allDifferent actually record "no sample was passable" and "no sample was blocked", which their names don't convey. The min/max scan over height, heat and moisture uses a counter called spec for what is really a cell index. I want these names to describe what they hold, with no change at all to generated maps, slopes or collision output.

Today UpdateSlope takes the height gradient by applying two 3x3 kernels, held in private static fields named sobolkernelX and sobolkernelY. The doc comment above them already calls them Sobel kernels, so the field names are simply misspelled, and the casing differs from the rest of the code. Each is used nine times in the gradX and gradY sums. I'll rename them to sobelKernelX and sobelKernelY and update every use in those sums. The kernel values, the sum and the sqrt-times-ten slope formula all stay as they are.

The collision code is the more confusing part. Before scanning the rectangle at CollisionNodeSize steps, it sets two flags to true. A blocked sample (Data.IsPassable false) clears allDifferent, and a passable sample clears allSame. So allSame really means "every sample checked was blocked", and allDifferent means "every sample checked was passable". "Different" especially misleads: it sounds like the samples disagree with each other, when it actually marks the uniform passable case. I'll call them allBlocked and allPassable. Then "if allBlocked, emit the whole rectangle as collision" and "if not allPassable, subdivide" read the way the logic works.

Renaming is the right fix here. An enum for the rectangle's state, or counting blocked and passable samples, would also remove the confusion. But either one changes the structure of a recursive function that decides collision output, and I don't want to risk a behaviour change just to make it clearer. Two better-named booleans keep the control flow and the order of the checks exactly as they are.

The edge case to keep in mind is the one the existing comment describes. If every sample falls outside the map, neither flag gets cleared. Both are still true, and because the blocked check comes first, the whole rectangle is emitted as collision. With the new names, "allBlocked and allPassable are both true" reads as an empty scan, which I think explains that case better than the old names did. The comment stays accurate as written, so I'll leave it. If neither flag survives, the rectangle is mixed and gets subdivided. If only allPassable survives, it falls through past both checks and whatever follows them stays the same.

The companion rename sits in the loop that finds min and max height, heat and moisture. It counts down from Size*Size and uses the counter to index Data.Height, Data.Heat and Data.Moisture. spec doesn't describe that, so it becomes cellIndex. The post-decrement loop condition and all six comparisons stay the same; only the identifier changes. The kernel fields are private, so nothing outside the class should refer to them by name. I'll still search the project for the old spellings in case any reflection, serialization or comments mention them.

Nothing here should change behaviour, so tests should pin the output rather than new logic. One check is slope values for a small known heightmap, before and after. The other is the collision rectangles for four cases: a region that is fully blocked, one fully passable, one mixed, and one sampled entirely outside the map. The last case must still produce a single full-rectangle collision. It's also worth checking that the min/max scan gives the same extremes for a fixed seed.